When an appointment's text is refused and its editor stays open, starting an edit on another appointment should not move or replace that editor. The open text should still commit to the original appointment, and the other appointment should stay untouched. Clicks inside the editor should also stay in the editor.

Right now start_main_edit always builds a fresh AppointmentEditor from the bounds and text it receives. It only checks m_readOnly first. If an editor is still open because its text was refused, a second start overwrites m_textBoxEdit. Probably m_appointmentBeingEdited has already been set to the new item by the caller, so the pending text would commit to the wrong appointment and the old box would be orphaned. The editor also has no record of which appointment it belongs to. So I'll have the constructor take the appointment and expose it as Appointment. Then start_main_edit can return early when an editor exists and restore m_appointmentBeingEdited from it. I prefer that to silently ending the old edit, because the text was refused and must not be thrown away or forced through.

SubscribeScheduleEvents hooks the editor's TextBox to the Schedule's handlers, including OpenAppointmentCategories. A mouse press inside the text should not open categories, so I'll detach that handler after subscribing. The test starts an edit on beta while alpha's editor is still open. It checks that the box keeps its current content (empty) rather than loading beta's, and that typed text ends up on alpha after EndEdit. It also checks that beta keeps its text and that CurrentEdit is null afterwards.